In Ready, turning on the Poincaré view for a model with only two components and no RoiPoi fails: it draws nothing. It should fill in the point-count and Xo boxes for the axes the model has and draw the view, as it does for three-component models.

In the branch that sets up the Poincaré defaults, the code formats Xom from XmaXmi3(0). It then writes 1 into tbxPuan_N and Xom into tbxPuan_Xo, each time for all three indices Ig, Jg and Kg. When the model has fewer than three drawn components, the missing axis index is probably 0. tbxPuan_N(0) and tbxPuan_Xo(0) are probably not real boxes, so the assignment fails before N_Xo_Yes is set, and nothing is drawn. I could special-case the number of components, but the index being 0 already marks a missing axis. So I loop over Ig, Jg and Kg and skip any K that is not greater than 0. That keeps the three-component path the same and needs no extra state. Xom is computed once, as before.

A test should run the initial value problem on a two-component model (Model2), then switch to the constant-IVP Poincaré mode and run again. It should check that tbxPuan_N(1) and tbxPuan_N(2) both read "1" and that the graph picture box gets an image.